In the Storage.Model classes, every data field has a matching Modify_* boolean that tracks whether the field was changed. These flags are serialized as data members with no explicit position, so the serializer mixes them in with the real data fields. The serialized shape then does not have the layout we want for exchanging these objects. Every model class in the namespace should put the Modify_* flags in one consistent place, after the data fields. Field values and their change-tracking state must still survive a round trip unchanged.

Each model class here pairs a data property with a Modify_* flag. The flag is a bool backed by a private field such as _Modify_APPROVED_ID or _Modify_PROINST_FLAG, and it carries a bare System.Runtime.Serialization.DataMember attribute. This file covers the approval and passport group: APPROVED_ID, APPROVED_TYPE, APPROVED_INFO, APPROVED_DATE, PASSPORT_NAME, PASSPORT_ID, APPLYPROINST_ID, APPLYPROINST_TYPE and PROINST_FLAG. The other model classes in the namespace follow the same pattern. In one of them the attribute is written with a stray space before the closing bracket.

The problem is ordering. With DataContractSerializer, members that have no Order are written first, sorted alphabetically. Members that have an Order come after them, sorted by that number and then by name. Because the flags have no Order today, they sort alphabetically among the data properties, so their position depends only on how the names spell. Giving every Modify_* flag the same Order of 1 moves all of them behind the unordered members. The data fields stay first and the flags form a single block afterwards, still alphabetical within that block. I am using one shared value rather than numbering each flag. Distinct numbers would add nothing but churn and would have to be kept in step whenever a column is added. I am also leaving the data properties alone: their current alphabetical order is exactly what the unordered group produces, and changing it would widen the effect on the wire.

The main edge case is compatibility. DataContractSerializer expects elements in order when it reads. A consumer built against the old member order would probably drop or misread the flags once they move, and could end up treating every field as unmodified. So every class in the namespace has to change together, including the file with the odd spacing, which I will normalise to the same attribute form. Any client proxies or shared contract copies on the other side probably need regenerating as well; that still needs a look. If a serializer that reads Order as a field tag is used anywhere with these types, one shared Order value would collide. I need to confirm these types only go through the data contract path.

Outside the attributes, nothing else in these classes needs to change. The getters, setters and backing fields stay as they are.

A test should serialize a populated instance of this class and check the element sequence. All data field elements should appear before any Modify_* element, and the Modify_* elements should be alphabetical among themselves. A second check should round-trip an instance with a mix of true and false flags and confirm each flag and each value comes back intact. Repeating this for a couple of the other model classes would catch any file that was missed.